The test for accepting two schets one after another checks too little. It gives every insured's record exactly one case and sets the record's SluchSum by hand, even though that sum should come from the record's cases. Because of this, it cannot tell writing off once per record from writing off once per case. The test should show that each accepted record is written off the contract unit's rest exactly once, including a record that holds several cases.

Right now the test builds each IDES.SCHET_ZAP with an explicit SluchSum equal to `sum` and attaches one IDES.SCHET_SLUCH whose SUMV is that same `sum`. With one case per record and a hand-set total, a write-off keyed to each case and one keyed to each record produce the same movements. The record's total also never has to be derived from its cases. The current name, "writes off the rest by both", only says that both schets take something off. It does not say how often each record counts.

I'll leave SluchSum unset on the record, so it comes from its cases, and give the first schet's record two cases of 1000 and 900. I'm detecting the first schet as the one whose `sums` array has length 1, which probably matches how the test's data is laid out, but I still need to check that. Any other record keeps one case per `sum`. The assertions then need to confirm that the multi-case record produces a single write-off for its combined total, not one per case. They should also confirm that the second schet's records are each written off once more. The new name states that rule.